In the medieval coin form, "Save and close" closes the dialog with an OK result even when saving fails. The user sees the error message and then loses the form and their unsaved edits. On failure the form should stay open so the user can fix the problem or retry.

Right now butUlozitAZavrit_Click disables both save buttons, calls SaveCoin, then unconditionally sets DialogResult to OK and closes. SaveCoin catches any exception inside its own try block, shows the message box and returns normally. The click handler therefore cannot tell success from failure, so a failed save still closes the form as if it had worked. I could make SaveCoin return a bool. That means touching every caller and every return path in a long method, including butUlozit's handler. Instead I'll add a private saveFailed field. The catch block sets it, and the handler resets it before the call.

If the save fails, the handler re-enables butUlozit and butUlozitAZavrit, since they were disabled up front, and returns without closing. This only covers exceptions that reach that catch block. Any earlier validation return inside SaveCoin still needs a look to see whether it should set the flag too. A test should confirm that a thrown save leaves the form open with both buttons enabled, and that a successful save still closes with DialogResult.OK.